Documents attached to a record sometimes don't show up in the document form's grids. This happens when the record is an Entity Framework proxy rather than the model class itself. Listing and reloading documents should find them by the record's own model name, so saved documents appear no matter how the record was loaded.

LoadGrid, and the reload after an upload, ask _DysService.GetDysAnaFromDataModel for documents using _BaseDataObject.GetType().Name and the Id. When EF hands back a lazy-loading proxy, GetType() is the generated proxy subclass, so its Name is not the model's name. The lookup key then matches no saved documents, because those belong to a record of one exact type. The fix is to ask for the model type through GetModelTipi().Name, which should resolve a proxy to its model type. I'd rather use it than strip proxies by hand here, because the same key has to agree everywhere it is built.

That "everywhere" matters. The upload request's DataModel parameter and the user control that shows the document count also use GetType().Name today, so they need the same switch. Otherwise uploads and lookups could disagree. I'll update the comment to say proxies are covered. A test should open the form on a proxied record that has documents and check that the grid lists them, both on first load and after an upload.